When a player enters the lobby from the title (Top) or a local menu, their own LobbyPlayer can be created in the outgoing scene instead of the lobby. The avatar then disappears with Top. The lobby should connect only once it is actually shown, so the player's LobbyPlayer and avatar live in the lobby.

Today the lobby scene starts connecting one frame after Start, using Observable.NextFrame. That frame is enough for the scene param to arrive and for LobbyController and LobbyFrame to subscribe to the room callbacks. When we come from Top, though, Top has not begun unloading yet. Joining the room then spawns this player's LobbyPlayer in the scene left behind, and it is probably lost when Top goes away. The fix is to wait on _Stream for the first SceneEvent.Showed whose Name matches this class's type name. By that point the param is present, the other objects have started, and the previous scene is being unloaded. Using First() keeps it to a single connection, and the Name filter stops another scene's Showed event from triggering it.

The tests need to start from a loaded Top. EnterLobby should load Top when it is missing and then wait until Top is no longer loaded. The local room tests should load Top first. A test should check, through a helper that finds the PhotonView marked isMine, that this player's own LobbyPlayer still shows "Character/1" after the lobby appears. Making the test base derive from T1Scenes lets it reuse IsLoaded and the Top registration.